The UI test classes each carry their own copy of the same helpers. There are several ways of raising a protected control event by reflection, of finding the context menu a right click opened under Mono and clicking one of its items, and of answering the population box's range dialog with "AGE 40 and up". These copies have already drifted in how they walk the toolstrip list and in the error they throw. The wanted outcome is one shared way for every test to do each of these steps, so the behaviour stays the same everywhere and new tests can reuse it.

Today AnalysisTablesATest, AnalysisTablesBTest and ModelTablesTest each import System.Reflection, and the first two keep their own BindingFlags constant. Each calls Control's non-public OnDragDrop, OnMouseUp, OnGotFocus or OnMouseLeave. ModelTablesTest already has a small private Raise for this and a ShownMenu that casts ToolStripManager's private "toolstrips" field to a List(Of WeakReference) and takes the last visible ContextMenuStrip. The A test walks the same field as a plain IEnumerable and takes the first visible menu. The B test also allows entries that are not WeakReferences, and it throws "no menu item …" where the A test throws "no menu opened". Both A and B also build an AgeFrom40 answer for EvsaTra.cond_range, one as a field and one as a function.

I'll move these into the App test module, next to Fill and Press, since every test class already goes through App. Raise takes ModelTablesTest's form. ShownMenu keeps its List(Of WeakReference) cast and its "last visible" choice, because a menu opened later stays in the list after it, and the last one is most likely the one just shown. ClickMenu right-clicks at 5,5, closes the menu, then clicks the item whose trimmed Text matches. It throws "no menu opened" when no menu shows. If no item matches, First throws, so it no longer fails with the B test's "no menu item" message. The range answer becomes RangeOf(v, lo, hi), which picks the variable by FindString(v & ":") and leaves a side open when its bound is "". That covers AGE 40 and up and other ranges too.

Then each class drops its Imports System.Reflection, its flags, and its local copies, and calls the shared helpers instead. The existing theories should pass unchanged. They must still paste lists through "Paste list", delete rows from menus, and write the AGE ≥ 40 population into the .sas.